The launcher's settings tests only check that the persisted flags flip. They never check that the settings change what the user sees. A test that saves `freezeLayout` or the tap/open/search options to the settings file can pass even when the running launcher ignores them. I want the tests to prove the behaviour. A frozen layout must refuse a rename with a visible toast. With the options applied, a single tap must no longer open an icon, a double tap must open it, files must open in the system viewer, and search must keep its query. Without this, regressions in the wiring go unnoticed.

In the freeze/restore test I already confirm that `freezeLayout` and `disableAnimations` read true in `Settings(device)`. Then I run a restore through `Personalize` and check that `freezeLayout` is false again. Nothing exercises the frozen state itself. In the all-pages test, every `p.Setting` is asserted true, and that is the end of it. Both tests check persistence, not effect, so a broken consumer of these flags would not fail them.

For the freeze case I want to stay inside the existing `HostSession.Run` call rather than add a separate session. Before the personalize steps I prepend a long tap on "This PC" and a "Rename" menu pick, and I join them with `Concat(...).ToArray()`. The rename attempt then happens while the layout is still frozen, and the restore follows in the same run. The rename is the second step, and the output runs one entry ahead of the steps, so its output sits at `output[2]`. I assert that it contains "toast: The layout is locked." If the restore ran first, the layout would be unfrozen and the check would mean nothing.

For the applied options I create `sdcard/Documents/a.txt` on the device. Then I do a single tap on "This PC" followed by a dump. That dump at `output[2]` must not contain `WindowsViewLayout`, which probably means no window opened. Next come double taps through "This PC", "Documents" and "a.txt". The file open at `output[5]` must emit a VIEW intent with the `file://` path and `type=text/plain`. Last, I open search, type "hello", go back, reopen it and dump; `output[11]` must still show `#searchEditText "hello"`. That dump index is the one I need to double-check, by counting the steps.